A newly constructed model has no lookup tables mapping actors to reference rows, so filling or reading reference geometry on a fresh model probably fails on a missing collection. Every model, whichever constructor creates it, should start with empty lookups and no 3D or 2D reference geometry selected.

The three actor-to-row dictionaries, _ReferencingActors, _actors3DHaveRefs and _actors2DHaveRefs, are declared but nothing creates them. The code that fills and reads them, probably around Model.14.2/15, assumes they exist, so on a fresh model it likely hits Nothing. _referenceGeometry3DIndex and _reference2DID also have no explicit starting value. Key 0 is never a valid key, so 0 is the natural "no geometry yet" marker.

I'll add one private initializer that sets both indexes to 0 and creates all three dictionaries, and call it from each constructor. One call goes into the constructor that sets _cube and NextKeyValue, placed before metadata and settings are built. The other constructor also needs the call, and I still need to check it. I could create the dictionaries lazily where they are used, but every read path would then need its own null check. One routine also keeps the reset of the indexes and the dictionaries in the same place. A test should build a model through each constructor and confirm the three dictionaries are empty (not Nothing) and both indexes are 0. It should also confirm that adding a 2D reference geometry works straight after construction.